When an alert or system overlay on a page is hidden by setting its property to null or a non-View value, setting the same view again does not bring it back. Hiding should fully clear the overlay, so that re-showing any view, including the previous one, works reliably.

Today the property-changed handlers for the alert and system layers handle a null or non-View value by setting `_alertLayer.IsVisible` or `_systemLayer.IsVisible` to false. The old content stays attached, and the comments say this is on purpose. The result is that assigning that same view again is not treated as a change. The layer stays hidden even though the caller expects it to reappear. The fix is to clear `Content` to null when hiding, so the layer holds no stale view. The next assignment, even of the identical instance, then goes through the normal show path. I could instead try to force a refresh on a same-reference assignment, but that fights the property system's equality check. Detaching is simpler and also releases the hidden view.

Both layers need the same treatment, and I'll update the comments to match. A test should hide each layer and then set the same view again. It should assert that the layer becomes visible with that content, and that after hiding, `Content` is null.